When the resources for the next workflow stage are combined with another set of resource rows, the merge does not match rows on their real identity. This can leave duplicate or wrongly combined entries. Rows should match on run, stage, login and CC user so each resource appears once.

Right now both `oDsNextStageResources.Tables[0]` and `ds.Tables[0]` get their PrimaryKey from `Columns["RUN_ID,STAGE_ID,LOGIN_NAME"]`. The indexer takes one column name, so it looks for a single column literally named with commas. That lookup probably returns null, which means no usable key is set. `Merge(ds.Tables[0], false)` then has nothing to match rows on, and it probably just appends every incoming row, leaving duplicates.

The fix is to build the key from separate DataColumn entries. I'm adding `CC_USER` alongside RUN_ID, STAGE_ID and LOGIN_NAME, because the same login can likely appear once as a direct resource and once as a CC user, and those should remain two rows. Both tables need the same key columns so the merge can match them.

This assumes both tables actually contain a CC_USER column; I still need to check the queries that fill them. If either key column holds nulls, or if either table already contains duplicate key values, setting PrimaryKey will throw.

A test should merge two sets that share a row and confirm it appears once. It should also confirm that rows differing only in CC_USER both stay.